The program's main settings type sits in an options sub-namespace, so code such as the update notifier has to spell out the extra qualifier to use it. The settings type should live in the shared common namespace, so shared code and the new tests can reach it directly.

UpdateNotifier, in Inventory.Common.Update, names the settings type as Options.PrimaryProgramOptions in two places: the three-argument constructor and RefreshProgramOptions. That qualifier resolves through the enclosing Inventory.Common namespace to a class inside an Options sub-namespace. Once PrimaryProgramOptions is declared directly in Inventory.Common, the qualified name no longer resolves. The plain name does resolve, because Inventory.Common.Update is nested inside Inventory.Common, so no using directive is needed. I rewrite both signatures to take PrimaryProgramOptions. The behaviour is unchanged: the constructor still chains to the two-argument one and then calls RefreshProgramOptions.

The old type under the Options namespace has to go, or an Options folder or namespace could still clash. Every other reference to Options.PrimaryProgramOptions, or any using directive for that namespace, probably needs the same edit. The options file is written by XmlSerializer, so I still need to check whether a namespace-qualified root name or type map would stop old files from loading. A test should load an options file written before the move and confirm the settings come back.